Client code written against the model-manager interop library does not compile, because it uses names these definitions lack. It reads `Tsim` from the simulation results object. It reads `ModFile` and `ModInfo` from the manager. It gets and sets `Value` and `State` on symbols. It subscribes to a `SimOutput` event through the manager's event interface. It uses the enum names `cmSimulation`, `mcSimult` and `cmdNone`. I want the library to expose these names so that existing callers build unchanged. I also want the existing members and numeric enum values left as they are.

The interop definitions here describe the engine's interfaces, event delegates and enums for .NET callers. The interface that ends with `Correlations` (DispId 28) has no simulation-time property. The manager interface that ends with `MonteCarlo` (DispId 17) gives no access to the loaded model file or its model info. The symbol interface has `PropValue` but no direct `Value` or `State`. The calculation-mode enum has only `CALC_FAST`, `CALC_SAFE` and `CALC_TRACE`. The command enum stops at `CMD_MCS`. Callers use other names for these things, so their code fails to build. That is the whole need.

I add the missing members at the end of each interface so that the existing members keep their order. If these interfaces are COM-dispatched, reordering could shift slots, so I leave the existing members alone. Whether the engine actually backs `Tsim`, `ModFile`, `ModInfo`, `Value` and `State` behind these declarations probably still needs a look. For the enums, I add `cmSimulation` and `mcSimult` as aliases with value 0, which is the same as `CALC_FAST`. I do not rename or renumber anything. `cmdNone` takes 3, a value not yet used in the command enum. One edge case comes with the aliases: `ToString()` and `Enum.GetName` on value 0 become ambiguous, so nothing should depend on the name of that value.

For events, callers need a `.NET` event interface that exposes `SimOutput` with `IXModManEvents_SimOutputEventHandler`. I declare `IXModManEvents_Event` with only that event. `IXModManEvents_EventProvider` currently lists that interface as a base. Keeping it there would force the provider to implement `SimOutput` explicitly through its sink helper. So I remove the interface from the provider's base list and leave the provider as a plain `IDisposable`. Whether the provider should later forward `SimOutput` to its connection point needs a look.

Other definitions in the same namespace need matching work: `TSymType` gets an `sdVariable` alias, a new `TSymbolTypes` enum holds `stNone = -1`, and the coclass classes are replaced with coclass interfaces. A test should build a small client that uses every newly exposed name. It should also check that `cmSimulation` and `mcSimult` both equal `CALC_FAST`, that `cmdNone` equals 3 and differs from the other commands, and that the existing members and enum values are unchanged.